The test suite does not pin down two behaviours. A push arriving while the Savings tab is open should light the bell's dot at once. A link to a host the app does not own should be refused by the phone and leave the current tab alone. Both need coverage.

Existing tests that open recipe deep links use a host the app no longer claims, so they probably pass only because the simulated phone routes any link to the app. Nothing checks that a foreign host is turned away. Nothing checks the bell reacting to a push outside Home either. I want one test per point, and I will move the existing recipe links in the other test file to the app's own host so they keep reaching the app.

For the bell, sign-out empties the inbox, so I sign out and back in first. That gives a known starting icon, notificationicon.png. I tap Savings, push a home link with a message, and expect notificationawarenessdot.png without navigating anywhere. That pins down "at once". For the refusal, I sign in, tap More, and expect Open on the other host to throw AndroidHost.ScreenException. Its message should contain "no app on the phone opens", and the More tab should still show as selected afterward.